In LevelFinishUI's Start, the chained assignment that zeroes every element's scale lists levelText twice, at the start and again at the end. Behaviour is correct, but the duplicate is confusing and looks like a mistake. Each element should appear exactly once.

Start sets the local scale of levelText, scorePanel, rubyAmountText, rubyIcon, tapToContinue and completeText to Vector3.zero in one chained assignment. levelText appears at both ends of the chain. Assigning the same value twice does nothing extra, so behaviour is unaffected. A reader scanning the chain could suspect a different element was meant in the last slot, or that one is missing. Removing the trailing levelText makes each of the six elements appear once. I checked whether some other element was meant to take that slot. Going by the comment, every element starts at zero scale so PopElementIn can scale each one up to one. Whether any element PopElementIn scales is left out of the chain still needs a look.

I keep the chained form rather than splitting it into six separate statements. That keeps the edit minimal. canvasGroup.alpha and the rest of Start stay the same. A test should confirm that after Start each listed element has zero local scale and the canvas group alpha is zero.